The tab style type's default constructor loads its fire icon through a fully qualified resource reference that no longer resolves now that the UI code lives in the CoreUI namespace. There is also no way to build a tab style from ready-made parts. Callers such as the tab skin need to pass the normal and selected backgrounds, the fire, load and default icons, the close button, the font colour and the font in one call. Without this the skin cannot be assembled at run time from the files in its skin folder.

Right now the default TabXStyle constructor sets up every part itself. It points TabFireStyle's ImgStart and ImgEnd at a 116 by 26 span and assigns _Img from global::Core.UI.Properties.Resources.tbFire. Other files are dropping their using Core.SYS and Core.UI directives as the code moves under CoreUI, so that global path probably no longer resolves. A plain Properties.Resources reference, resolved relative to the CoreUI namespace, should be enough, though whether the generated resources class really sits there still needs a look. The _Img setter and the point fields on IcoStylt come with the IcoStylt changes.

The skin setup code already calls new TabXStyle with two HighPanelStyles, a fire IcoStylt, a ButtionStylt and further icons, but no matching constructor exists. I'll add one that takes TabStyle, TabStyleSel, TabFireStyle, TabClose, TabLoad, TabDef, FontColor and FontPELVILIA and assigns each to its field without copying. A separate setter per field would make that call awkward. I am leaving the default constructor as it is so the designer path keeps working. A test should build a style through the new constructor and check that each field holds the exact object passed in, and that the project compiles with the resource reference resolved.